Singleton access across the app is written as InstancedMonoBehaviour<WebApiConnection>.Instance, InstancedMonoBehaviour<SceneLoader>.Instance and similar. That form is noisy and hard to scan. Call sites should read simply as WebApiConnection.Instance or SceneLoader.Instance, and behaviour must not change.

In UnityDeeplinkListener, the scene-loading check reaches SceneLoader through InstancedMonoBehaviour<SceneLoader>.Instance. The login check and the HandleLogin call reach WebApiConnection through InstancedMonoBehaviour<WebApiConnection>.Instance. The other call sites (ProjectListLoader, SettingsScreenLogin, FilterPopup, QRScanController) use the same generic-base spelling. These classes inherit the static Instance member, probably because they derive from InstancedMonoBehaviour<T>, so naming the derived type should reach the same instance. I plan to confirm that SceneLoader and WebApiConnection actually derive from that base, and that no derived class declares its own Instance member that would shadow it. Writing the derived name is the straightforward way to do this. A wrapper or alias would only add another layer.

This is a pure rename at the call sites. The AllScenesLoaded branch, the LoggedOut comparison and the (int) cast into HandleLogin stay exactly as they are. Some files then no longer need the PelteRel.Rex.Utils using directive, and I can drop it where nothing else uses it. A compile check is the main test. I also need a quick deeplink run, both logged out and logged in, to confirm that the same handling paths fire.